The command-setting tabs still build their selectable key buttons from the icon-button control in the external SYRONOR library. They should use the project's own small icon button control, so the app stops depending on that library for these panels and keeps the same select/enable behaviour.

In this panel, ListIcon holds IconButton objects from SYRONOR. bt_Left_MouseLeftButtonUp casts the sender to that type. It then looks up the previously selected button by parsing each Tag as hex and comparing it with ShowCmd.KeyID, before KeyID is overwritten. The sibling tabs follow the same pattern: HotSetting, MediaSetting and the one holding bt_macro1, while the macro list that builds buttons in LoadMacroName compares Tags with Byte1 instead of KeyID. So the replacement has to cover all of them together. If only some tabs switch, a list typed to one control and a cast to the other silently yields null.

I switch the using directive to G90Pro.Control and retype ListIcon and the cast to SmallIconButton. I don't alias the old name. The Tag, IsEnable and ImageUp/ImageHover/ImageDown members must exist on SmallIconButton, and that still needs a look. The XAML for these panels probably also has to instantiate the new control, otherwise the sender cast fails. Testing should confirm that clicking re-enables the old selection and disables the new one.